In the pad info dialog, the "pad by row" combo lists only the rows of the last group that gets loaded. Rows that exist only in other groups are missing, so they can't be picked for position compensation. The combo should cover the rows of every group.

Right now the loader in PadInfForm loops over the groups taken from the combo's ItemData. Inside that loop it resets Row_max to -999 and Row_min to 999 for each group, reads the pad records, and then builds PadByRowTbl from Row_max - Row_min + 1. All of this happens inside the loop, so each group throws away the range of the group before it. What is left in the end is only the last group's range. The fix is to set the sentinels once, before the loop. Then I close the loop (Next i) right after rs.Close(), so the row table gets built a single time from the combined minimum and maximum. I could instead merge per-group tables, but that would duplicate the compensation entries. A single span over all groups is simpler.

The inverted sentinels still work: the first record read overall sets both bounds. I should check that Row_cnt and any other per-group state really stays per-group. Whatever fills PadByRowCmb from PadByRowTbl probably needs a look too. For the test, I move group A's column-2 pad to row 3 and then check that the combo lists "1", "2", "3". That shows a row present only in group A still appears in the combo.